When initializing an RFID transponder fails, the error log entry gives a "Result Code" that does not tell us what the reader actually replied. Today the failure paths for selecting the tag, writing label data, writing the init command and reading the tag back all log the communication object's general status. What we want is the code the reader sent back for the failing operation. The reader port and transponder are already logged, and the reader's own reply is what we need to tell a missing tag from a write refusal or a communication fault.

In the initialization routine, each failure branch increments `tries`, sets `statusCode` to `CByte(_cprComm.Status)` and logs it as "Result Code" alongside the transponder and `_cprComm.ID`. That covers a failed label-data write, a failed init-command write and a failed read. It also covers the select-tag failure that goes with each of those, with one case per operation. `Status` is the communication object's overall state, so these entries probably show the same few values whatever the reader refused. That makes them useless for diagnosing field failures.

The reader's actual answer to the last command is available as `_cprComm.LastResponseFromReader`. I'll use that as the source of `statusCode` in all six places. I'm keeping the `CByte` conversion, the message text, the `tries` handling and the retry flow exactly as they are. Only the value being logged changes. I could add the response alongside `Status` rather than replace it, but that would change every log format. The field is already labelled "Result Code", and the reader's response is what that label means.

One edge case: `CByte` throws if the value is out of byte range. I need to check that `LastResponseFromReader` really is a byte-sized code and not something wider, or the conversion could fail inside the error handler itself. I also need to confirm that it holds the response to the command that just failed, not an older one. A select that times out without any reply might leave a stale value behind. In that case I'd rather log that value than guess.

Another form variant of the initializer logs `GetStatusText(CByte(_cprComm.Status))` and is also changing its trailing text field from `StatusText` to `ErrorMessage`. That suggests the comm class's members are being renamed or split, so both forms need to compile against the same members. A test should drive a reader stub to fail select, write and read in turn with distinct response bytes, and assert that each logged Result Code equals the stub's response rather than the generic status.